When a scanned PDF has more than 150 pages, OCR still finds the words, but the pages can come back out of order. The extracted text and the pages of the searchable PDF built from the scan then follow whichever page finished first, not the order of the document. Page order must be kept for these long scans, in both the returned text and the indexed PDF. The current tests cannot catch this: every scanned page in the test documents carries the same sentence, so the order cannot be checked.

For scans longer than 150 pages, the page images come from PDFToTiff. That step runs a Parallel.For over the pages, with MaxDegreeOfParallelism set to SystemInfo.CoreCount, and each page's file goes into the list as soon as it is done. The comment there already admits that the list follows completion order and that a page's position survives only in its file name. That is the cause: everything downstream (the OCR text and the merged indexed PDF) follows the order of the list. The fix there is to sort the list after the loop with an ordinal compare on ImageLocation. This works only because the file names are zero-padded. It is simpler than collecting results into a fixed-size array by index, and it leaves the loop and its breakAll handling as they are.

The test side is the part I have to make able to fail. The Pdf helper in these tests takes a bool, scanFirstAndLast, and draws the same Picture of the Words sentence on page 0 and on the last page. Two identical images make "brown foxes" appear twice whatever the order, so ScansOfMoreThan150PagesAreReadAndIndexed can never fail on ordering. I will change the helper to take the indices of the pages that get a scan. The first index listed gets the usual Words, and every other scanned page gets a second, different phrase. For that, Picture gains an optional words argument that defaults to Words. Picture is internal static and probably used elsewhere, so the default keeps other callers unchanged.

The choice of pages matters. With 151 pages split across workers, the second worker probably starts near the middle, so page index 75 can be rendered before index 74. Scanning exactly 74 and 75 puts the two phrases at that boundary, where out-of-order completion is most likely. I will note this reason in a comment so the numbers do not look arbitrary. Scanning the first and last pages would be a weaker test, because page 0 is almost always finished long before page 150.

The assertions become regex matches with (?s), because the OCR output spans lines: "brown foxes" has to come before "dogs sleep". I will check this both on result.Text and on the text extracted from the PDF that ConvertFile.IndexPDF returns. ImageCount stays 2, and the indexed page count stays 2, since only two pages carry images.

Every other caller of Pdf has to move to the new signature. Text-only documents pass an empty array. The one-page scan in the licence test passes index 0. The three-page document in PageImagesAreExtractedAndOcred passes 0 and 2, which keeps the old first-and-last layout. Page 2 now shows the second phrase, though, so I still need to check whether anything later in that test expects Words from that page. The merge test passes empty arrays. The text lines are still drawn only on page 0, which I leave alone.

One limit remains. Whether the later page really finishes first depends on the scheduler and the core count, so on some machines the old code might still pass this test. Even so, this pins the wanted behaviour: after the sort, text and indexed pages must follow page order on every run, and the test fails whenever the ordering regresses in a way the scheduler exposes.